The circle gesture is never recognised as held. The color feedback turns green, but the hold check never fires. The circle should register once it has stayed positive for longer than 0.7 seconds, so players can trigger the action by drawing and holding a circle.

At the moment, every frame where the points fit the circle criteria sets positive = true and also sets positiveStart = Time.time. The start time keeps getting pushed forward, so it always equals the current frame's time. On top of that, the hold check computes positiveStart - Time.time. That value is zero or negative, so comparing it against 0.7f can never succeed. Two separate bugs stack here, and fixing only one would still leave the gesture dead.

I'll set positiveStart only on the transition, when positive is still false. After that I'll flip the order of the subtraction so it measures the elapsed time. The else branch presumably resets positive when the fit fails, so the timer restarts on a new attempt. I need to confirm that this reset actually happens, or a stale start time could trigger the gesture immediately. A test should check three things: continuous positive frames under 0.7s return false, frames beyond 0.7s return true, and a break in between restarts the timer.